The lover's ghost cannot tell when the player walks up to it. A partner sequence that should wait for the player, with the ghost waving and turned toward them until they come close, never gets a signal to move on. The ghost stays waving and never speaks. Each generated ghost should notice the player entering and leaving a small area around it, so that whatever the sequence is running can react to the player's approach.

Today the ghost generator builds a ghost with a level detector and a "Character" child that carries a SkinnedMeshRenderer and the model's material, then returns it. Nothing on the ghost reacts to the player being near it, so a waiting action in the partner sequence has nothing to hook into. I'm giving each built ghost an SGhostCharacter component and a "CloseRange" child. That child holds a trigger SphereCollider of radius 1.5 and an SBasicTrigger whose enter and exit events go to the character's PlayerEnterCloseRange and PlayerExitCloseRange. The character then hands those events to the sequence's running action. I'm using a separate child rather than a collider on the root. That way the range can't get mixed up with the level detector or any other collider on the ghost, and its size stays independent of the model.

Things to check: SBasicTrigger probably filters for the player, and that should be confirmed so other colliders don't fire it. The close-range handlers need to do nothing when no action is listening. The file's header comment should say that each model has its close-range trigger. The test should build a sequence with a wait-player action that looks at the player and then a speech bubble. With the player about 4 units off, the ghost should be waving, facing the player within 5 degrees, with no bubble shown. After the player walks within 1.5, waving should stop, "You came!" should appear, and no exceptions should be thrown.